The utility helpers (UtilsMethods, and the UrlType and UrlMode enums) no longer sit under ServiceManager.UtilityManager. Every call site that still reaches them through that path fails to compile, across the message builders, the DB manager and the BT handler. The goal is to get the solution building again with the helpers used from their current home, with identical behaviour. Encryption, decryption, hex and Base64 handling, email checks and host URL lookups must produce the same output as before, because host messages and receipts depend on them byte for byte.

In this message builder, the encryption path picks a helper based on the EncFlag in the request. For "&EncFlag=05" it calls AESEncryptedText with the "Base64Enode" mode. For "&EncFlag=07" it calls EncodeWithBase64. Anything else goes to AESEncryptedText with a null mode. The decryption path mirrors this, and it also accepts the short forms "&EncFlag=5" and "&EncFlag=7". All of these calls are written as UtilityManager.UtilsMethods.X. Further down, the getSCPDownloadDetails block already calls UtilsMethods.StringToHex and UtilsMethods.AESEncryptedText unqualified. So the bare name already resolves in this file, and the qualified form is the part that breaks now that the class has moved out of UtilityManager.

The fix is to drop the UtilityManager qualifier and call UtilsMethods directly, matching the unqualified calls already in the file. I could re-export the old path with an alias or a shim class instead. That would hide where the helpers really live, and it would leave two spellings of the same call in one file, so I'd rather correct the call sites. Other files need the same treatment. The DB manager needs it for HexToString, StringToHex and AESEncryptedText, and also for UrlType.FMA and UrlMode.PRIMARY/SECONDARY in GetHostURL. The BT handler uses fully qualified names, so there ServiceManager.UtilityManager.UtilsMethods becomes ServiceManager.UtilsMethods. GlobalVar.Between is still reached through ServiceManager.UtilityManager in the DB manager, so I leave that qualification alone. One message builder also carries stale usings: utils, SACRA.BL, the ADGlobalMap aliases and ADGlobalMap.MCCTDetails. Those can go. The UtilityManager alias stays.

While I'm in the getSCPDownloadDetails block, I'm renaming its locals strJson and data to strHostJson and hostData. Those are generic names, and the surrounding method probably declares variables with the same names in an enclosing or sibling scope. C# rejects that kind of clash with an enclosing scope, and it is an easy source of confusion even where it compiles. The rename leaves the output alone. The response is still methodName getSCPDownloadDetails with formFactorInstallation wrapping the hex of the serialized object between "STX" and "ETX", serialized with NullValueHandling.Ignore.

For edge cases, only the qualifiers may change. The arguments must stay the same: the "Base64Enode" mode string spelled exactly as it is, the null mode for the default AES branch, and the same keys. The EncFlag=07 encryption branch calls EncodeWithBase64 in both arms of its inner if. I keep both arms calling the same thing so nothing shifts. Overload resolution deserves a glance. If any other UtilsMethods type is in scope through the remaining usings, the bare name could become ambiguous or bind to the wrong class. That probably needs a quick check once it builds.

Tests should pin round-trips for each EncFlag value, in both the long and short forms on the decryption side, so the chosen helper is confirmed. They should also cover the exact getSCPDownloadDetails response string for a known object, a hex round-trip in the DB manager's STX/ETX rebuild, and the tag-50 and application-label hex decoding in the BT handler. Beyond that, a clean build of the whole solution is the main guard, since further files also reference the old path.